The shared helper library has been renamed from the old KAT naming to RENRITRO. Its namespace and memory-map type now carry the new name, and the other device files (vehicle, configuration) already use it. The armband manager still imports the old namespace and declares its status map and armband model field with the old names, so it no longer builds and looks inconsistent next to the rest. Please bring the armband code in line with the new naming without changing any behaviour. The armband must keep talking to the same HID commands and the same shared-memory channel as before.

Right now the armband manager imports KAT_Helper and declares SM_ARMBAND_STATUS as a KAT_MemoryMap. It keeps the connected armband's descriptor in a public static field, objArmbandKATModel, whose type is KATSDKInterfaceHelper.KATDeviceDesc. That field's serialNumber is used in several places. The two command senders check it before building a 32-byte packet and calling KATSDKInterfaceHelper.SendHIDCommand. StartListenToSn appends it to "KAT_DEVICE_ARMBAND_" to open the status map. The MAC read sends command bytes 0x09 and then 0x0B with it, and checks the reply's sixth byte for 0x0A and 0x0C.

The cause is plain. The helper namespace and its memory-map class now carry the RENRITRO name, and the sibling files already use RENRITRO_Helper and RENRITRO_MemoryMap. This file still points at the old names, so it fails to compile. So I am doing a consistent rename here: change the using directive, the type of SM_ARMBAND_STATUS, and the constructor call in StartListenToSn. I'll also rename objArmbandKATModel to objArmbandRENRITROModel, to match objVehicleRENRITROModel in the vehicle helper.

I could add a using alias that maps the old name onto the new one, which would be a smaller edit. But that keeps the stale naming alive in exactly the spot the rename is meant to clean up, and the other files don't take that route. A straight rename keeps the code base readable and consistent.

Some things I must leave alone. The string "KAT_DEVICE_ARMBAND_" is the name of an OS-level shared-memory mapping. Whatever writes the armband status, probably the native KATArmbandDevice.dll behind StartListen, has to open the same name. Renaming that literal would quietly give us an empty map, and the status reader would hand back its zeroed default, which looks like "no status" and not like an error. The same reasoning keeps KAT_INSTEAM_CONFIG and KAT_VR_STATUS unchanged in the other file. The DllImport of KATArmbandDevice.dll names a real binary, so it stays. KATSDKInterfaceHelper and its nested KATDeviceDesc are not part of this rename; the vehicle helper still declares KATDeviceDesc under that class. So the field keeps its existing type, and I only change the field's name. The command bytes and reply checks stay exactly as they are.

Because objArmbandKATModel is public static, other code probably reads or assigns it. Likely candidates are the armband detection thread and whatever fills in the serial number before StartListenToSn runs. I still need a project-wide search for the old field name and for KAT_MemoryMap or KAT_Helper in files I haven't touched. Any leftover reference will show up as a build error, but I'd rather find them all in one pass. Strings containing "KAT" need a manual check so I don't rename a mapping name by mistake.

For verification, the first gate is a clean build of the whole solution. Beyond that, a test should pin the map name built in StartListenToSn to exactly "KAT_DEVICE_ARMBAND_" plus the serial number, with size 1024, so a later sweep can't rename it by accident. It's also worth checking that the command paths still return false when there is no serial number or the armband isn't connected. With a serial number set, they should pass the same packet bytes through SendHIDCommand as before.